The copy-summary actions track whether they are on the first issue with a boolean called `flag`. The name says nothing about its meaning, so the separator logic is harder to read than it should be. Rename it to state its purpose, with no change in the copied text.

This action builds the clipboard text in a StringBuilder. A boolean starts true and is checked with `!flag` before each IssueNode. When it is false, the code writes a blank line, the dashed separator and another blank line. It then sets the boolean to false and appends the summary. The comment above it already explains that it is true until the first node is written. The name `flag` hides that, so a reader has to trace the loop to understand it. Calling it `isFirst` makes the condition read as what it means.

I considered restructuring the loop instead, for example joining the summaries with the separator. That would change more code than a naming problem justifies and could shift the exact whitespace. A rename keeps the output identical. The sibling copy action uses the same `flag` pattern with a slightly different separator, so I am renaming it there too for consistency. Existing tests that copy one issue and several issues should still pass unchanged. They pin down that there is no leading separator and exactly one separator between each pair of issues.